In the converter routines that write records into SQLite, the local variable names don't say what the variables hold. `tmpStr` holds the description of the row being inserted, which goes into the trace log if the insert fails. `c` holds the method's return value. The names should describe their roles so that maintainers can follow the error-logging and return paths quickly. Behaviour must not change.

In this conversion method, `tmpStr` is set from `CreateMsg(data)` at the top of each loop pass, before the SQL is built. If an exception reaches the catch block, that string is passed to `WriteTraceLog` after "エラー対象データ", so the log names the row that failed. `c` starts as true and is only ever returned at the end; the catch path returns false directly. Neither name says any of this, so a reader has to trace the method to understand them. I'm renaming `tmpStr` to `errMsg` because its only real use is in the error log, and `c` to `ret` because it is the return value. This is a rename only: the assignment order, the catch logic, the `finally` disposal and the MessageBox text all stay exactly as they are.

A sibling converter method has the same pattern with the same names, so I'm renaming it identically to keep the converters consistent. Other converters probably follow the same template and should be checked for the same names. The compiler will catch any reference I miss. No new tests are needed. At most, a test can confirm that a failing insert still logs the row data of the failing record, not the previous one, and that the method still returns false on failure and true on success.